Removing an event handler from a WebClass or WebItem events object throws a null reference exception when no handler has ever been added, or after the object has been disposed. Unsubscribing in those states should simply do nothing, so that cleanup code can always unsubscribe without guarding against these states.

Each remove_ accessor, such as remove_Start or remove_Respond, takes the monitor on this and reads m_aEventSinkHelpers.Count straight away. That list does not exist before the first add_ call or after Dispose, so the read fails. A remove with nothing to remove should be a no-op. I treat a null list as a count of zero, which means the search loop runs no iterations and the rest of the method stays as it is. Creating the list on demand in remove_ would be the other route, but building state just to find nothing in it is wasteful. I put a comment on the first accessor explaining when the list is absent. Every remove_ accessor on both the class and item events needs the same guard.

The test should cover four things. A remove before any add must not throw. A remove after add followed by Dispose must not throw either. A later add must still work. The disposed item must raise nothing, so raising Start and Respond records only "Start".